The `Release` method on `GameObjectPool` uses a one-letter local, `n`, for the weak reference it creates. This makes the method harder to read. The variable should get a descriptive name, matching the cleanup of cryptic local names elsewhere, such as in the debug menu, with no change in behaviour.

`Release` wraps the incoming object in a `TypedWeakReference<GameObject>` called `n`. It looks up or creates the stack in `releasedObjects`, keyed by `n.ptr.name`, and pushes `n` in the else branch of the count check. The name `n` says nothing, so a reader has to trace it back to see it is the weak reference. I'm renaming it `weakReference` at its declaration, at both `ptr.name` uses, and at the `Push`, which is every occurrence. That matches how the debug menu's `wk` is becoming `waveManager` and `prevorGUI` is becoming `previousGUI`.

This is a rename only. The current behaviour stays as it is. A null `obj` still throws when its name is read through the new reference. The `>` comparison still lets a stack reach `maxReleasedCount + 1` entries. Fixing either belongs in a separate task. Any existing tests of `Release` should pass unchanged, and the name is local, so no callers need to change.